The main window's firmware, Reset TDS, log-retrieval and drive-test code no longer builds. It calls helpers, fields, enum values and drive properties that the rest of the window does not provide. The Run Test and Host Validation buttons also have nothing behind them. Firmware upgrade will flash any file the user picks, even one built for a different drive model. I want these flows to compile and run against the window's current members. Run Test and Host Validation should work the same way Full Write does. An incompatible firmware file should be refused with a clear message before anything is flashed.

As it stands, this part of MainWindow refers to things the window does not have. The spinner logic checks ActiveOperation.MountTape, UnmountTape and FirmwareFlash. The flows call RefreshActionButtons, RefreshData, ShowContentDialogAsync and an _activityLog instance. They read FriendlyName, BarCode and SelectedDriveGuid, and they use ToDisplayStatus, SetActionStatus, BackupFirmwareIfChangedAsync, CaptureExportLogAsync, ExportActivityLogAsync, OpCts and the firmware and log services without any of them being defined. Full Write goes through ShowInsertTapeDialog, ShowTestPreflightDialog and ExecuteTestWithWipeFlow. The window's live equivalents are Mount/MountEject and FirmwareDownload, RefreshButtonStates(SelectedDrive()), UpdateRightPanel(SelectedDrive()), a plain ContentDialog.ShowAsync, the static ActivityLogService, DisplayName and VolumeLabel, and PromptForTapeAsync, ShowConfirmDialogAsync and RunDiagAsync. Most of the fix is pointing each call at the member that actually exists.

I could add thin shims under the old names so the flows stay untouched. I would rather rename the call sites. Shims would leave two names for every action and hide which path is real. The helpers that truly have no home get defined here, next to the flows that use them. That covers ToDisplayStatus, SetActionStatus, the backup and export helpers, EnrichText, and a small Markdown renderer for the dialogs Loc.BuildDisplayLogMarkdown feeds. The renderer only needs to handle what those dialogs produce: blocks split on blank lines, "### " headings, bold, italic and code spans, and "> [!NOTE]" / "> [!IMPORTANT]" callouts drawn through MakeWarningBanner. A full Markdown library would be more than this needs.

Each helper has edge cases. BackupFirmwareIfChangedAsync returns null when the serial's last recorded revision matches, so the dialog adds no callout. It returns (false, "") when DriveReportGenerator gives back no path, and it records the revision only after a successful write. ExportActivityLogAsync does nothing if no log was captured, and any write or Explorer failure is only logged as a warning. The retrieve-log flow's selection check now reads SelectedDrive()?.SerialNumber. When nothing is selected that is null, and the existing placeholder comparison still applies.

For the model check, I parse the chosen file with FirmwareFileInfo and ask for a mismatch reason against drive.Product. That type is private in another class, so it has to become internal. The check sits before SetBusy, so a refused file leaves the window idle. The user gets a logged BLOCKED line and a dialog using the BannerIncompatibleFirmwareTitle string. If Parse returns null, the check does not block, so unrecognised files behave as they do today.

Run Test and Host Validation reuse the Full Write path. I generalise it into a flow that takes a TestMode and a log tag, with Full Write as the default. Every message and the HBTL check then carry the right tag. The confirm dialog now returns whether the user says the tape is LTFS-partitioned, and that flag replaces the old retain-barcode choice when calling RunDiagAsync. In the retrieve-log code elsewhere, the status-pill toggles become RefreshButtonStates calls, so the button spinner follows the operation.

Tests should cover several things. A mismatched firmware file never reaches SetBusy or the flash. A second backup call for an unchanged revision returns null. FirmwareDownload lights the firmware spinner. The Markdown renderer turns an IMPORTANT callout into an orange banner and a heading into larger semibold text. Run Test and Host Validation log under their own tags and refuse to run while LTFS is mounted.